Quick info in the SyntaxEditor is wrong when the caret sits inside a word. The retry at the previous character still runs after the first lookup has already found an answer. That can overwrite a correct tooltip. The retry is wanted only as a fallback, when nothing is found at the caret.

Right now ShowIntelliPromptQuickInfo calls GetQuickInfo at the caret offset, which is passed by ref. It then checks only whether offset is above zero. If it is, it resets offset to Caret.Offset minus one and calls GetQuickInfo again, replacing result. So a successful first lookup is thrown away whenever the first lookup leaves offset above zero. The quick info ends up depending on the character before the caret. That is probably a different token, or nothing at all, when the caret is at a word's first character.

The fix is to require result to be null as well as offset being above zero. The retry then serves its intended purpose, which is letting a caret just after a word still find that word. The offset guard stays, so a caret at position zero never probes minus one. I also update the doc comment to match.

A test should check three cases. With the caret at the start of a known word, the quick info should show that word. With the caret just after a word, the fallback should still find it. At offset zero with no match, only one lookup should run.